Grouping stock lines for stock valuation does not work. When I group a DataTable of stock lines by item and then godown, I get one group per row, so the same item shows up several times. The godown level under each item is never built. The totals come out empty, or the same for every group, and fractional quantities are rounded. I need one group per distinct value at each level, each group holding its own records, and each group carrying its own sums and counts over all the rows beneath it. Record filters must still apply, so that valuation reports show correct per-item and per-godown totals.

Here is how the Engine behaves today. CreatePrimaryGroupObjectNew adds a new GroupRow for every record, so two rows with the same first GroupBy value give two groups with the same Name, and it only ever calls CreateSummaries for index 0. That CreateSummaries takes the descriptor out of mPrimaryGroup's summaries, gives it a fresh SummaryObject, and adds that same descriptor instance to the group. Every group therefore shares one descriptor, and the last one to be set wins. Nothing ever assigns mSummaries to the root's SummaryRow either, so it is unclear that there are any descriptors to read from. The nested builder is worse. It fetches a PropertyInfo from fieldDict, which does not fit DataRow records. Its test is inverted: it acts when the value differs from g.Name. It then creates an unnamed GroupRow and calls GetValue against that GroupRow. It never puts records into groups and never goes down to the next level. The one-argument CreateSummaries loops over summaries and records with empty bodies, so nothing is reset or combined.

Taken together, the root causes are shared summary state, no de-duplication, reflection-based field access, and a recursion that was never wired up. I would rather not patch the shared descriptor by resetting it per group. Each group has to keep its own result after generation, so each group needs its own descriptor, created from the template's Name, Field and CreateSummary, with its own SummaryObject. I also read fields through Engine.GetValue rather than fieldDict. GetValue is what the summaries already use, and it works for the DataRowView records a table source yields.

For the nested levels, I pass the record list down. Level 0 scans mFilteredRecords. Each group collects the records whose field at that level matches its Name, creates a uniquely named child from each record's next GroupBy value, and then recurses on its children with only its own records. A parent therefore keeps every record under it, so its totals cover its sub-groups. CreateSummaries(g) resets each SummaryObject, combines g's records, then walks each child group. Probably the guarded block around the reset still needs a look, to confirm it fires when I expect.

There are several edge cases. The child overload uses IndexOf plus 1, which goes out of range on the last GroupBy entry, so both call sites must be guarded with level less than mGroupBy.Count minus 1. Duplicate children are skipped with Exists on the parent's collection, and duplicate primary groups are skipped with Find. A field value of Nothing will still fail at ToString. Setting SummaryObject by index after Add relies on the new descriptor landing at that index, which holds because the groups start empty.

Other parts have to move with this. The Engine needs a constructor that creates mGroupBy, mRecordFilters and mSummaries, and sets mSummaries.Engine. GroupRow must start with empty child, record and summary collections instead of Nothing. SummaryRow needs a Friend setter so the root can hold mSummaries. SumSummary must sum as Decimal rather than Integer, or 1.5 plus 2 rounds. DistinctSummary's ToString should return a count instead of the Hashtable's type name.

A test should group a small stock table by Item and Godown and pin down several things. Groups must appear once, in first-seen order. Bolt must total 5 in quantity, 50.50 in value and a count of 3. Bolt/Main must hold two records totalling 3.5, and Bolt/Store 1.5. Nut must count 1. A second test should add a Godown filter and check that the rows it excludes are left out of the totals.